The updater test fixture has a private static `Json` helper whose only job is to pass its argument through to `JsonUtil.ToJson`. It adds a layer without adding meaning, and readers have to look it up to find out that it does nothing extra. The fixture should write its served JSON files (latest, manifest, mirrors, geoip) by calling the shared serializer directly. The written content should stay exactly the same, so the tests keep their meaning.

In the test class, `Json(object value)` just returns `JsonUtil.ToJson(value)`. The setup method that builds the fake server directory calls it four times. It writes `latest.json` with build 7.2, the manifest path and `min_updater`. It writes `m/7.2.json` with sha256, gzip, the file list and a delete entry for `old.dat`. It writes `mirrors.json` with the `de` mirror for DE and AT, and `geoip.json` with the country. The wrapper adds no options or formatting of its own, so it is indirection with no benefit. I'd rather the fixture read as using the same serializer the product uses.

I could keep the helper and just rename it, but a one-line pass-through doesn't earn its place. Inlining `JsonUtil.ToJson` at each of the four call sites is clearer and keeps the serialized output byte-for-byte the same. Before I delete it, I need to confirm that nothing else in the test class still calls `Json(...)`. The one other reference to `JsonUtil` I can point to is inside the wrapper's own body, so I should also check that `JsonUtil` is reachable from the test assembly.

This is a tidy-up, so no new test is needed. The existing tests that build a `ClientUpdater` from this fixture must still pass unchanged. That shows the latest, manifest, mirrors and geoip files are still produced and parsed as before.